On Mono, the progress and completion events of the Download and Installation pages do not arrive on the wizard's UI thread. They go to whatever thread created the first control in the process, which here is the splash screen's thread. The wizard should reliably get these updates on its own UI thread, because updating page controls from any other thread is wrong.

Right now AbstractPageModel stores SynchronizationContext.Current in CaptureUIContext. RunOnUIContext posts to that context, or runs the action inline when there is none. SetupProgressPageModel captures the context in StartWork. On Mono, WindowsFormsSynchronizationContext posts to the thread that made the process's first control, which is the splash's thread, so events end up on the wrong thread. I am dropping the SynchronizationContext approach and marshal through the page's own control instead. StartWork will take an ISynchronizeInvoke, and the view passes its page. A private RunOnUIContext in SetupProgressPageModel then calls BeginInvoke when InvokeRequired is true, and otherwise runs the action directly. That also covers a null control.

Since SetupProgressPageModel is probably the only user of these helpers, I am removing them from the base class along with the System.Threading using. Every StartWork caller has to change, and the tests pass null. A test should check that with no control, the events still fire and the work completes.